The history plot tool misbehaves on some history files. If the file starts with a blank line or another row with fewer than four columns, building the axis titles from that row fails. If no row parses at all, the chart's scales overflow. It also leaves its temporary file on disk after drawing the constraint chart. Short rows should simply be skipped, an empty history should still plot, and nothing temporary should be left behind.

In ReadFromFile, any row whose columns do not convert to numbers falls into the catch path. There, while nobody_read is still set, the first such row gives chart.strXTitle from col[0] and the y title from col[col.Length-4]. A blank or short row has fewer than four columns, so that index is negative and the title step itself fails. Separately, when no row is accepted, minx/maxx/miny/maxy keep their int sentinels, and ftScaleX and ftScaleY are computed as differences that overflow. After Draw, the temporary file used for the constraint chart is never deleted.

I want the title to come from the first failing row that has at least four columns, so I add col.Length >= 4 to the nobody_read check. Short rows are then skipped like any other non-design row, and a later real header still supplies the titles. For the empty case, maxx < minx probably only holds while the sentinels are untouched, so I reset all four bounds to 0 there. The chart then spans 0 to 0 and nothing overflows. I delete tempfile right after constraintChart.Draw. The chart drawing code should also dispose its pens, brush and font after saving. A test should prepend a blank line to a real history file and check that the plot still runs and the titles still come from the real header.